The dialogue coroutine in Scenario uses a flag called isTemp whose name says nothing about its purpose, and GetSprite builds its resource path in a throwaway local. Please clean these up for readability without changing how dialogue lines display or how head sprites load.

Inside the loop over textStr, the coroutine hides dm.next and then enters a while loop guarded by isTemp. It builds each line character by character into a StringBuilder, yielding along the way. Once the inner for loop finishes, it sets isTemp to true so the while loop ends. The flag really means "this line has been fully typed out", so I am renaming it to lineShown. That name reads correctly both at the loop condition and at the assignment. GetSprite concatenates "Scenario/Head/" with the name into a local str and then passes it to Resources.Load. I can inline that expression without any change in behaviour.

This is a pure refactor. The loop structure, the yields and the cast to Sprite all stay the same. Nothing outside this file refers to a local variable, so no other changes are needed. A quick check is enough: dialogue still advances line by line, and a known head name still returns its sprite.